Building the specification template for toolbox parts crashes with a null reference when the part's solver has no length rule. This hits Pins and component type 160 (and the other branches that append a length grid). The solver can exist while its rules list has no length parameter. In that case the template should fall back to the plain "{<GRID1>" form and leave out the " X <GRID…>" length part. It should not throw and stop generation for the whole part. This matters because such parts are valid, and one of them should not break the export.

In several branches the code checks only that the solver (`ts`, or `tSolver` in the sibling file) is non-null. It then calls `RulesList.GetLengthParameter().RuleId` and appends " X <GRID" plus that id plus ">". One Pin branch does not even check `ts` in its condition. It calls `GetLengthParameter()` directly whenever `tf.ComponentType` is Pin, even though the comment next to it says the rule may be missing for type 150. `GetLengthParameter()` can return null when the rules list has no length rule, so `.RuleId` throws.

I want to guard each call site by also requiring `GetLengthParameter() != null`, so the append is skipped when there is no length rule. I could restructure this into a shared helper that returns the grid tag or an empty string, and there are enough copies that this is tempting. But the branches differ in what they build. Some build `specificationValue`, some `dimensionString`, and one sets `gridRuleId`, which later part-number overrides reuse as the second field. A narrow guard keeps each branch's behaviour the same when the rule exists. In the branch that seeds `gridRuleId = "<GRID"`, skipping leaves that bare prefix in place. Those overrides still need a look to see whether they handle it.

The same pattern lives in the sibling file, which needs identical guards. There, `specificationString` also starts as "{<GRID1>" with no closing brace. I'll make it "{<GRID1>}" so the fallback is well-formed. Tests should cover a Pin and a type 160 part whose solver lacks a length rule: there should be no exception, and the template should stay at the GRID1 form. Tests should also cover a solver with RuleId 10, which should still produce "<GRID10>".